The table class that the engine and the connector share exposes its members under names that say nothing: the header map is AeY4kY, the type codes are Aeqz5zq, the row count is Aeq4xB2j, and the value stores are Ae2q7qXq, Ae6wx5q, AeQ2qJX and Ae3y0kG. Anyone reading the sheet-rendering code has to keep a mental lookup table to follow it, and that makes mistakes easy. The members should carry readable names that describe what they hold. Behaviour must not change: the same cells, values and classes come out.

The sheet renderer sizes its grid from the table's row count and header count, with a floor of 1 on each, and adds 2 to the row count. It then fills every cell. Row 0 is the header, and any leading apostrophe is stripped from it before it is HTML-encoded. Rows 1 through the row count are data. For those rows it branches on the column's type code: 3 reads the date list, 2 the number list, 1 the text list, and 10 the stamp text. Data lists have no header slot, so sheet row r reads element r - 1. Cells past the last row or column get only the base class and a null value. None of that is wrong. What hurts is that each of these steps goes through members named AeY4kY, Aeqz5zq, Aeq4xB2j and the like. You cannot tell from the call site what they hold.

The cause is in the table class itself, so I am renaming its members there: Headers, Types, RowCount, Texts, Numbers, Dates and StampTexts, plus Title and Error for the two string properties. The class also carries read-only aliases (AeqJ1x5j, AeG7zV, AeQ2jjb) that simply return the same stores. I could keep them and wrap new names around the old fields, but that would leave two or three names for one thing. I would rather drop the aliases and have one name per store. Helpers such as the padding routine and the header-only column adder get descriptive names too. Callers elsewhere use those helpers too, for example in the column-selection command.

Because this is a rename, every reference has to move together, or the build breaks. In this file that means the sizing block and each type branch in the cell loop. I also need to update the comment that names the old row-count member, so it refers to RowCount. Other files need the same treatment: the column-selection code in the engine, the cell-reference lookup, and CopyTable. I still need to search the whole project for any remaining use of the old names, including the three aliases I am removing. Anything that reads them outside this solution would also need a look.

The edge cases are exactly the ones the current logic already handles, and I must not disturb them. Take the comparison "row > RowCount". It stays strict, so the last data row, where row equals the row count, still renders. The type-10 stamp reads by column, with no row index. Null dates and numbers still yield null or the base class.

For tests I would render a small table with one column each of text, number, date and stamp, plus an apostrophe-prefixed header. I would then pin the values and classes of the header row, the last data row, and one cell beyond each bound. The output should match the current rendering exactly.